When the app restarts after a crash, a run that was left unfinished is recovered as orphaned. That run should still appear in the project's history list and be marked as orphaned, so users can tell it never finished cleanly rather than losing it.

The history page tests cover what the page shows, such as the health content and the regression banner, but nothing checks that a session which went through orphan recovery still reaches the project's session list. An orphaned run is awkward data. It started a day earlier, it has no end time or exit code, and `RecoverOrphanedSessionsAsync` is what changes its state. Any filter or mapping that expects a completed run could quietly drop it or lose the flag. I'd rather pin the behaviour down at the page level than only at the store level, because the page is where users see it.

The test seeds a project and uses `ISessionStore` to save a `PersistedSession` tied to `project.Id`, with nulls for the end fields, started a day ago. It then runs recovery with the current time and loads `ProjectHistoryPageViewModel` through the existing `LoadAsync` helper, passing 1, which is probably the expected row count. It asserts that the first row's `Session.WasOrphaned` is true. That checks both that the run is listed and that the flag survives into the row.